The message box code is hard to read because of its local and parameter names. In Start the instantiated prefab is called `inter`, the action-button handler takes its button as `obj`, and Show uses `zz` for the incoming message and `contain` for the queued duplicate. Readers have to trace each one back to learn what it holds, and that makes the replace-or-update logic in Show harder to review. I want descriptive names throughout, and observable behaviour must stay exactly as it is.

At the moment Start instantiates the message box prefab into `inter`, names it "message_box", parents it and pulls the MessageInfo out of it. OnActionButtonPressed takes an ActionButtonsEnum named `obj` and looks up the matching entry in currentButtons. Show casts the first event argument to MessageContent as `zz`. It then searches the queue for an item with the same Id and calls the result `contain`. If one is found it is removed. Otherwise, if currentContent has the same Id, currentContent is replaced and SetupWindow runs before returning. When the early return is not taken, the new content is enqueued. The logic is fine and only the names hide what it does.

I'll rename `inter` to `window`, `obj` to `button`, `zz` to `content` and `contain` to `queued`. In Show, `queued` says the object is the earlier copy still waiting in the queue, which is what the existing comment describes. A broader restructure, for example pulling the in-place update into its own method, is possible, but it would mix a behaviour-neutral cleanup with structural change. I'm keeping this to pure renames.

Every variable is local or a private method parameter, so nothing outside the file depends on these names. I'll check that no reflection or string-based lookup relies on the parameter name. I also need to be sure `content` and `window` don't shadow any member field in this class. No test needs to change, but the existing behaviour is worth pinning down. Sending a duplicate Id while it is still queued should move it to the back of the queue. Sending the Id currently on screen should update it in place and not enqueue it. An action press with no matching button should do nothing.